The converter's loan variant keeps a free-text description and two special repayment amounts. It has no field for the payout amount that the credit-terms editor enters. Without it, that value is lost when a variant is copied or round-tripped through XML. It should be carried and persisted like the other amounts.

The variant class currently has Beschreibung as a string, plus Sondertilgung1 and Sondertilgung2 as decimals, next to Darlehenssumme. The copy constructor copies all of them. The XML read switch and the writer handle each one by element name. The editor works with a payout amount, not a description or two special repayments, so the model does not match what it needs to hold. I am replacing Beschreibung with a decimal Auszahlung and dropping both Sondertilgung properties. I am not keeping them next to the new field, because that would leave dead data in every serialized variant.

Auszahlung has to be handled the same way as Darlehenssumme. It is read with Helper.XML.ToDecimal and written with XmlConvert.ToString, so the stored text does not depend on culture. The old "?? string.Empty" guard is no longer needed. Older files that still contain Beschreibung or Sondertilgung elements will now hit the default branch, which returns false. I still need to check how callers react to that. The Equals region and any code that uses the removed properties probably need updating too. A test should round-trip a variant with a fractional Auszahlung under a non-invariant culture, and check that the copy constructor keeps the value.